Comments in the sim core still point at spec section numbers (§10.4, §12.1, §9.3) and planning ticket IDs such as PLAN-008. Readers often have no copy of those documents. The comments should explain themselves without the references, and no behaviour should change.

In the Pcg32 file, three comments lean on spec numbering. The header says the RNG algorithm is fixed "specs §10.4". FromSavedState refers to "specs §12.1" for the 16-byte saved state. Range has a trailing "§9.3" before its formula, Range(a,b) == a + NextInt(b-a). The Hidden Treasure comment in the economy code carries a "PLAN-008" tag in the same way. These references mean nothing to someone without the documents, and they go stale once the specs are renumbered. The content that matters is already written out in each comment: changing the algorithm invalidates replays, the saved state is 16 bytes, and how Range is defined.

So I drop only the section and ticket markers and keep every remaining word, adding only a "the" in the header. I am not rewording or expanding the comments. Nothing executable changes, so no test needs to change. The existing determinism and replay tests should still pass as they are. Other files probably carry similar markers, and I should grep for them so they get cleaned up at the same time.